The property-pattern code no longer builds against the current shared directory and message-formatting helpers. The Azure member of the directory-type enumeration now has a different name, and the property name and value enclosing helpers now take an extra argument. Until this code is brought in line, the Azure-only handling of group properties and mailNickname generation cannot compile, and neither can the invalid-reference and missing-entry error messages. The module should build again with its behaviour unchanged: Azure-specific rules still apply only to Azure objects, and the error text reads as it does today.

Right now the pattern code checks `DirectoryType == DirectoryType.Azure` in two places. The first is the group-type handling in `Do`, which runs only when `azureGroupType` is not `NotAzureADGroup`. The second is the rule that a `mailNickname` with a default value is always generated for Azure users. The error-message builders call `FormattedMessageUtils.EnclosePropertyName` and `EnclosePropertyValue` with a single argument. These builders are `BuildReferenceErrorMessageArgs` for the single and multiple invalid-reference cases, plus the missing-entry message near the end. Both patterns now fail against the shared helpers. The enum member is called `AzureAD`, and the enclosing helpers expect a second boolean.

The fix I want is a straight alignment with the new API, with no behaviour change. I rename the enum member in both Azure checks and leave the surrounding conditions as they are: the `azureGroupType` test, the `TryGetValue("mailNickname", ...)` lookup and the `DefaultValue != null` test. For the helpers, I pass `false` as the new argument everywhere. The related action code that builds the same kind of invalid-reference and cyclical-reference messages is moving to the static `FormattedMessageUtils` calls with `false`, and the home-directory message follows the same approach. Using one value across all these messages keeps their formatting consistent. I still need to confirm what the flag controls and that `false` matches the old single-argument behaviour. I would rather check that than assume it. Choosing a different value per call site would make these messages drift apart.

The multiple-reference branch needs care. Every element except the last is wrapped and joined with ", ", and the last element is wrapped separately as its own format argument. Both paths must get the same argument, or the last item would look different from the others. The separator logic (`i < invalidReferences.Count - 2`) stays as it is. The single-reference path and the property-name wrapping also need the same treatment so the message stays uniform.

Other callers in the solution are being adjusted in the same way. These include the directory-types schema selection that now uses `AzureAD` and `OnPremise`, and the XML reading that moves to `XmlSerializationHelper`. I should still search for any remaining one-argument uses of the enclosing helpers, or old enum names, in this module. For tests, I want coverage of these cases: mailNickname generation for an Azure user versus an on-premises user; the Azure group handling firing only for Azure groups; and the exact text of the one-reference, two-reference and three-reference error messages, checking the "a, b" plus "c" split and that every value is wrapped the same way.